Clean up the method that lists a camera's supported resolutions. The local called `videoSource` actually holds a capture device, which misleads readers, and the loop adds each resolution through a temporary variable that serves no purpose. Behaviour must stay exactly the same.

The method builds a `List<CameraResolution>` for a given `cameraIndex`. It creates an `AForge.Video.DirectShow.VideoCaptureDevice` from `videoDevices[cameraIndex].MonikerString`, loops over its `VideoCapabilities`, builds a `CameraResolution` from each `FrameSize` width and height, and returns the list. The logic is fine. The trouble is readability: the object is named `videoSource`, which suggests a frame source rather than the device whose capabilities we query, and each `CameraResolution` goes into a `value` variable only to be added on the next line.

I'll rename the local to `device` and construct the `CameraResolution` directly inside `retList.Add`. I'm not changing logic, ordering or types. Duplicate resolutions still pass through as before, and an out-of-range index still fails the same way. The name is local, so no other code needs to change. Any existing test of the returned list should pass unchanged, with the same count and order of width/height pairs as the device's capabilities.